When the resolution settings file contains malformed XML, loading it shows an error, but the file handle stays open. Until the plugin closes it, the user cannot edit or replace that file. A bad file should still be reported and leave the empty list, without keeping the file open.

Right now the loader opens baseFilename with a FileStream and reads all its bytes into a buffer. It wraps that buffer in a MemoryStream and deserializes into m_ResolutionList. Only after that does it call fs.Close(). If XmlSerializer.Deserialize throws on bad XML, control goes straight to the catch block, which shows the message box. Close is skipped, so the stream stays open and the file stays held. Since the data is already in memory, nothing needs the file once the read is done. I can simply close fs right after the Read, before the MemoryStream is deserialized.

Using a using block would be more thorough and would also cover a failure during Read. Moving Close is the smallest fix for the deserialize failure, which is the real case here. The comment needs updating to say the file is closed before deserializing. A test should feed a damaged settings file, expect one error message and the empty list, and then check that the file can be rewritten or deleted.